The player-type enumeration now uses American-football positions (QB, HB, FB, WR, TE, T, G, C, DE, DT, OLB, MLB, FS, SS, CB, K, P). The free-agent signing and roster-transfer logic in this tool still refers to the old type names (Back1, CoreForward, Sniper, Enforcer, Tender and so on), so it no longer builds. Even if it did, it would not classify players correctly. The free-agent rank limits, the coach-type bonuses, the under-roster limits and the late-season transfer rule need to work with the football positions, offense and defense alike, so AI teams keep signing and moving players sensibly.

This code makes several decisions from `freeAgent.sqlPlayer.PlayerType` or `playerType`. There is an allow check that refuses a free agent whose index in the league-wide list for his type, `allPlayersByType`, is past 60 for one group of types or past 120 for another. `FindIndex` returns -1 for an absent agent, and that passes. There is a coach bonus: one group gets +10 for `TypeCoach.Forward1` and +5 for `Forward2`, and the other group responds to `Forward4` and `Forward3`. There is a `limitUnderRooster` of 60 for both groups. Finally, there is a late-season transfer gate that runs only after `TypeDay.RegularSeason2Start` and only for types whose enum value is below `Tender`. The allow check and the coach bonus each appear twice, once around the first signing pass and once in the later one.

All of these case labels name members that the enumeration no longer has. The enum now holds football positions, with QB and P as its lowest and highest values. Every switch here has to be rebuilt on the new names. The old groupings carry no football meaning, so I also have to choose a new split.

For the coach bonus and the under-roster limit, I split on the side of the ball. WR, QB, HB, G, T, FB, TE and C go in the group tied to Forward1 and Forward2. DE, DT, OLB, MLB, FS, CB and SS go in the group tied to Forward4 and Forward3. The rank limit uses a different split, based on how many players a team carries at the position. The single-starter or scarcer spots are QB, HB, FB, TE, C, MLB, FS and SS, and they get the tighter limit of past 60. WR, G, T, DE, DT, OLB and CB usually have several starters, so they get the looser limit of past 120. I could factor these groupings into a shared helper, since the same switch bodies are duplicated. I am keeping the existing structure so the two passes stay easy to compare with the current behaviour. That means both copies must be updated identically, or the two passes will disagree.

For the transfer gate, the comparison `(int)playerType < (int)Player_Type.Tender` becomes a comparison against `Player_Type.K`. That keeps kickers and punters out of the depth-filling transfer, provided K and P sit at the end of the enum. This depends on the enum order. Another part of the project already relies on there being no gaps between QB and P. I still need to confirm in the enum itself that K comes after all the positions that should transfer, and that P comes after K.

K and P match no case in any of these switches. For them, `allow` stays true, no coach bonus is added and `limitUnderRooster` stays 0. That is probably acceptable for specialists, but I should confirm it is intended rather than an oversight. The comments about index 60 meaning the 62nd entry onward, and about -1 passing, still hold, because the comparisons themselves are unchanged. The other places that iterate over or switch on `Player_Type` also need a check for leftover old names, including the jersey-number table, the type description view and the random type order in `ToolShadowManager`.

A test should check, for each football position, which rank limit applies: an agent at index 60 is allowed, and one at index 61 is refused for QB, while WR still allows index 61 and refuses only past 120. It should check that each position gets the right coach bonus for each `TypeCoach` value, and that K and P are never refused and never get a bonus. It should also check that the transfer gate opens for every type below K after `RegularSeason2Start` and stays closed for K and P.